The Dashboard page code spells out full namespaces in places where a short type name is enough. Examples are the admin settings and studio library modals, the stop-propagation helper on several clickable elements, the bind value formatter, the .NET object reference field and the scan cancellation source. The long names make an already dense render method harder to scan and review, and they are used unevenly next to similar short names. The goal is to write these references by their short names so the page reads cleanly. Nothing may change in behaviour, render output or compiled types.

Right now the render method of the Dashboard page opens the admin settings modal as `global::Elnotia.UI.Components.AdminSettingsModal` and the library modal as `global::Elnotia.UI.Components.StudioLibraryModal`. Each stop-propagation call goes through `Microsoft.AspNetCore.Components.Web.WebRenderTreeBuilderExtensions.AddEventStopPropagationAttribute`. These calls sit on the station ON AIR button, the station remove control, and four dialog cards whose clicks must not reach their backdrops. The profile name input formats its value with `Microsoft.AspNetCore.Components.BindConverter.FormatValue`. In the partial class holding the fields, `_dotNetRef` is typed `Microsoft.JSInterop.DotNetObjectReference<Dashboard>` and `_scanCts` is typed `System.Threading.CancellationTokenSource`. All of this works. It is just noisy, and the long prefixes hide the sequence numbers and attribute names that matter when reading the tree.

The fix is to drop those prefixes and let name lookup resolve the types through using directives. This only works if the right namespaces are in scope for both files. I still need to confirm that `Elnotia.UI.Components`, `Microsoft.AspNetCore.Components`, `Microsoft.AspNetCore.Components.Web`, `Microsoft.JSInterop` and `System.Threading` are imported. Each could come from a using at the top of the file, a shared imports file, or global or implicit usings. Any that is missing gets added explicitly rather than kept as a qualified name.

Ambiguity is the main risk. The page lives in `Elnotia.UI.Pages`, so if a type named `AdminSettingsModal` or `StudioLibraryModal` also exists there, or in another imported namespace, the short name silently binds to the wrong type or fails to compile. The `global::` prefix was guarding against exactly that. Before shortening I will search the project for other declarations of those names, and of `BindConverter` and `WebRenderTreeBuilderExtensions`. A local helper with the same name as a framework type would create the same problem. `System.Timers.Timer` stays qualified for the same reason, since `Timer` also exists in `System.Threading`, which is now relied on.

I am keeping the scope narrow on purpose. The render method also qualifies `Microsoft.AspNetCore.Components.EventCallback.Factory` and `Microsoft.AspNetCore.Components.Web.MouseEventArgs` in many places. Rewriting every one of them in the same pass would enlarge the change and mix unrelated churn into an easy review. Only the modal components, the stop-propagation helper, the bind formatter and the two fields in the partial class change now. The rest can follow later if it is still wanted.

Nothing about rendering moves. The sequence numbers (148, 154, 186, 195, 226, 278, 330, 474, 541) stay as they are. Attribute names, the `true` stop-propagation flags, the parameter bindings such as `InitialTab` and `MicService`, and the `BL0007` pragmas are all left alone. The two field types are the same types under shorter names, so `_dotNetRef` and `_scanCts` keep their existing assignments and disposal paths unchanged.

For verification, the key check is that the project builds with no new warnings or ambiguity errors. A rendering test of the Dashboard would pin the behaviour down properly. It should assert that both modals still appear as their component types, that clicking the ON AIR button or the remove control does not also select the station, and that clicks inside each dialog card do not trigger the backdrop's close handler. It should also check that the profile name input still shows and updates `NewProfileNameInput` on change.